Starting a new game today leaves the galaxy empty of units. Human players have no home command station and no starting fleets on their homeworld. AI factions hold their planets with no command stations or guardians, and the planets get no AI defence values. The faction seeding and defence-value hooks are empty placeholders that point at the new-game work. A new game should give each human its home command station and the starting fleets its configuration names. Each AI should hold its planets with command stations, a king on its homeworld, and planets should get defence strength that grows with distance from the humans. Without this, a new game cannot be played.

Right now the natural-object special faction is the base class for the player and AI factions. It has three hooks the new-game flow calls: SeedStartingEntities_EarlyMajorFactionClaimsOnly, SeedStartingEntities_LaterEverythingElse and AssignDefenseValuesTo. All three are non-virtual and empty, each with a comment deferring the work to the new-game job. The player and AI subclasses therefore cannot override them. Whatever faction a slot holds, nothing is seeded and no planet gets a mark level.

My plan is to make the three methods virtual and keep their bodies empty in the base. Natural objects really do seed nothing of their own, because the map generator places the wormholes they hold, and the empty base comments will say so. For AssignDefenseValuesTo the note will say that only the AI gives planets defence values. Then the human and AI subclasses override what they need. I prefer this to putting type checks on the faction inside the base methods, since each faction's starting rules stay in its own class. Both subclasses need to spawn a unit at a planet at its proper mark, with its starting behaviour and in a given fleet. I'll add one protected static SpawnUnit helper to the base so that logic lives in one place. It calls faction.SpawnNewUnit with TypeData.MarkFor on the faction's planet faction. It returns null when the type is null, because GetRandomRowOfSpecialType may find no row and seeding should skip that unit rather than fault.

The subclasses need some care. The player finds its homeworld from PopulationType and InitialOwningAIFactionIndex and returns early if there is none. The AI's defence pass gives every planet a mark but draws ship groups only for the planets it owns. Its ordinal is capped one below the max, and AI homeworlds take the max. I still need to check that the caller runs the early claims pass for all factions before the later pass. The player's command station has to exist before its fleets gather round it.

Tests should start a new game and check the following. Each human homeworld has exactly one home command station and the three configured fleets. Each AI-held planet has one command station, and a king on AI homeworlds. Mark ordinals follow the hops rule. A natural-object faction still spawns nothing.